Several test classes each keep their own copy of a helper that builds a save-slot file path and waits for the game's worker thread to finish writing the 250-byte save. The copies disagree on timeouts and stop conditions, and MenuTests reaches into StartAndSaveTests for them. I want one shared way for every test to locate a slot file and read a fully written save, so the waiting rules are consistent and test classes stop depending on each other.

Right now StartAndSaveTests owns Slot and WrittenSlot. WrittenSlot polls with a Stopwatch until the file exists and is exactly 250 bytes long, or until 5000 ms pass. MenuTests calls both through StartAndSaveTests. LevelTests has SavedBytes, which polls up to 200 times with 10 ms sleeps. CollectibleTests has WaitForSave, which loops while the file is under 250 bytes and then sleeps another 20 ms. KeyLockTests inlines its own loop with 20 ms sleeps. These are the same idea with different bounds, and the slot-1 path string is hard-coded in three places.

The natural home is the Play static class, which already holds shared save-folder steps like FreshSaves. I'll move Slot and WrittenSlot there unchanged and keep the Stopwatch version, since its 5-second cap is the clearest bound. The other copies are counted loops with slightly different timing, and WaitForSave also uses a different size test. In MenuTests, the StartAndSaveTests calls for slots become Play calls. TwoFloppiesThreeNonos, Start and Ground stay where they are, because they belong to that class's scenes. Each caller switches over, and the now-unused System.IO, System.Threading and System.Diagnostics usings go.

A file shorter than 250 bytes still has to mean "not written yet," and a timeout should fall through to ReadAllBytes so that it fails loudly. The tests themselves are the check: byte 23 of slot 1 must still read 0x30 after the config save, and the deleted-slot and title-return assertions must keep passing.